On Mono, an sButton that is disabled drops behind the controls it overlaps, because Mono hands clicks on a disabled button to its parent rather than to the control underneath. When that button is enabled again it stays buried, so it is hidden and cannot be clicked. Fix it so an enabled button sits on top again.

Right now OnEnabledChanged calls SendToBack only when the button becomes disabled and the Mono.Runtime type exists. This works around Mono's hit test, which gives a click on a disabled child window to the parent. On Windows the click passes to the window underneath. The trouble is that nothing undoes it. Once fLiveView's SButton2 is enabled again, it stays below the Custom buttons button it lies on. Its area is then covered, and clicks go to the wrong control.

The simplest symmetric fix is BringToFront when Enabled turns true and SendToBack when it turns false, both still only on Mono. I am restructuring the check as an early Return for non-Mono runtimes, so Windows behaviour stays untouched. One side effect is that BringToFront puts the button above every sibling, not back at its old z-position. That is probably fine, because these buttons are meant to sit on top when active. Still, any form with other overlapping siblings is worth checking. A test on Mono should toggle Enabled off and on and confirm the button is the topmost sibling again and gets the click.